The gateway factory's CreateGatewayLogic still names its local variable `l_token`, a prefix style that appears nowhere else in the client logic. It should use a plain descriptive name so the code reads consistently with the rest of the shared client code.

In CreateGatewayLogic I look up the site's EntitlementToken from `_tokenProvider.AuthorizationData` by matching `SiteInfo.Name` against `siteId`. I return null unless that token lists a gateway named `gatewayName`. I then pass the token's `SiteInfo.ApiVersion` into the ControlChannelFactory. The local is called `l_token`. It is unclear what the prefix means, and it fits neither `_field` nor camelCase locals. I am doing the same kind of cleanup nearby, fixing misspelled locals such as `distinguisedName` and `detailErrorMesssage` and inlining a one-use `providerName`.

I rename it to `entitlementToken`. Plain `token` would clash with the `token` parameter of the Find lambda. The rename is purely local: the null-conditional check and the later dereference behave the same, so nothing outside the method changes. No new test is needed. Existing tests for a missing site, a missing gateway and a found gateway should still pass unchanged.